Opening the Book of Beasts for a beast identification task throws an exception while the book initialises. The book takes its paper from the case hub background, and that background is gone once the hub's scene is unloaded. Without it the identification screen cannot be trusted, so the book should open cleanly in every case.

Today BeastIdentificationScene.Init calls base.Init and SetUpTutorialController, then goes straight to BookOfBeasts.Init. The book copies its paper from the case hub background, which was part of the hub's scene and was probably torn down when the scene changed. So nothing is left to copy from, and the exception comes from inside BookOfBeasts.Init. I could make the book load its own paper or go without it, but that moves the look of the book away from the hub. I would rather have the scene create the case hub background through main.BackgroundController before the book initialises. I place it at CaseHubScene.kZBackground so it sits at the same depth it has in the hub. That needs a using for Unicorn.Scenes.CaseHub.

The tests have to change too. The startup test currently ignores exceptions whose stack contains BookOfBeasts.Init, so it should go back to requiring that no exception is raised at all. The helper that opens the book should assert the same after the book is open. A second case such as case_002 should be covered as well. That test should check that the book's arrow buttons page the open card through the beasts without any errors.